When the add/modify display control opens a new record (an empty table from an INSERT.BEGIN), the row it adds has no key. The insert stores the record's key from the GUID column, so a new record should start out with a fresh GUID already set.

Today, when the bound table has no rows, the control turns off EnforceConstraints and adds a blank NewRow() for the form to fill. Required fields are checked before the save, but nothing fills the GUID column. That column is the record's key and the insert stores it, so the new row carries a null key unless something else supplies one. I want to generate the key at the moment the control creates the row. Doing it there keeps it next to the one place where a new record is born, and it never overwrites a key on an existing row.

I create the row, set "GUID" to Guid.NewGuid(), and only then add it. I guard on the column existing and on its DataType being Guid, because some tables probably have no GUID column or use it as a string, and assigning a Guid there would fail or give the wrong type. The DisplayView branch and non-empty tables stay as they are. A test should check that an empty table with a Guid-typed GUID column gets one row with a non-empty GUID. It should also check that tables without the column, or with a different type, still get a plain blank row.